On the showroom screen for creating an album, the create button does not follow the album name as it is typed. Its enabled state only updates when the UI happens to ask again. The button should enable or disable right away whenever the album name changes.

CreateAlbumCommand is an MvxAsyncCommand whose CanExecute returns CanCreateAlbum. The AlbumName setter resets IsAlbumNameValid, stores the value and raises PropertyChanged for CanCreateAlbum. It never tells the command that its CanExecute result may have changed. A button bound to the command therefore keeps a stale enabled state until something else makes the UI re-query it. The existing comment in SetupCommands already admits this.

The fix is to call RaiseCanExecuteChanged on the command from the AlbumName setter, right after the CanCreateAlbum notification. CreateAlbumCommand is probably typed as ICommand, so I cast it to IMvxCommand and use the null-conditional call. That keeps the setter safe if the name is set before SetupCommands has created the command. I also update the comment to describe the new behaviour. A test should set AlbumName and assert that CanExecuteChanged fires on CreateAlbumCommand. It should also check that CanExecute matches CanCreateAlbum both before and after the change.